The shared tools library is full of noise that hides what the code actually does. It has conversions of values that already have the right type, such as converting the seconds count before building a TimeSpan. It has temporaries that are assigned once and returned at once, and it has locals and catch variables that are never read. These draw compiler warnings and make the date and time helpers harder to review. Please tidy the time-conversion class, and the other tool classes in the same way. Every result must stay exactly as it is today.

In the time-conversion class, every method that turns a seconds count into a date does the same thing. It passes nbOfSecondsSince through Convert.ToDouble before handing it to TimeSpan.FromSeconds, then adds the result to m_UTCEpochDateTimeReference. The local variants also add TimeSpan.FromSeconds(m_UTCOffsetSeconds). Each of these sits in a try block whose catch keeps the epoch reference as the fallback value. CalculateUTCNow stores DateTime.UtcNow in a local only to return it. The epoch setter builds a midnight-UTC DateTime into dtTmp and then copies it into m_UTCEpochDateTimeReference. GetTimezoneLocalDateTime does the same with retLocaldate. None of this is wrong. It is just extra steps that a reader has to check.

The cause is plain: the parameter already has a numeric type that the compiler accepts where FromSeconds expects its argument, so the Convert call adds nothing. Convert.ToDouble on a numeric value never throws, so dropping it does not move any exception into or out of the catch blocks. An out-of-range count still makes FromSeconds or the DateTime addition throw inside the same try, and the epoch fallback still applies. One thing still needs a look: on newer runtimes TimeSpan.FromSeconds has integer overloads. If nbOfSecondsSince is a long or an int, a direct call may bind to one of those instead of the double overload. For whole seconds the result is the same, but I want to confirm the declared type before I rely on that.

I am choosing simple inlining over a bigger refactor, though the code does suggest one. Four methods repeat the same epoch-plus-seconds body, and the two local variants repeat the offset addition. A shared private helper would remove that repetition. It would also change where exceptions surface and how the catch blocks log, and that goes beyond a tidy-up that must keep behaviour fixed. So I keep each method's structure and only drop the redundant conversion and the single-use locals. The comment in the setter, which says time of day and Kind are dropped so the epoch is always midnight UTC, still describes the inlined constructor call. The chained SetUTCTimeInSeconds, SetUTCOffsetSeconds and SetDSTOffsetSeconds calls stay untouched.

The same kind of cleanup goes through the sibling classes. The encryption class builds an EVVETIATools object in its initializer and never uses it, and a comment line and the statement after it there have wrong indentation. The log file class calls Convert.ToString, Convert.ToInt32 and Convert.ToBoolean on property values that are already string, int and bool. It also assigns Close and Open results to bRes and never reads them, keeps an unused sInfo, and wraps Backup and BackupAndOpen results in temporaries. The ping code has an unused catch variable, redundant EndPoint casts, UInt16.Parse and ushort.Parse on literal strings, and two counters, lngLossPercent and lngPingLost, that are never used. Each of these needs the same check: the value already had the target type, and nothing read the discarded variable.

Tests should show that the behaviour is unchanged. Given a fixed epoch set from a date with a time of day, the stored reference should be midnight of that date with Kind Utc. The seconds-based conversions should return the same instants as before, for zero, for a typical positive count and for a negative count. An overflowing count should still return the epoch reference through the catch. CalculateUTCNow should return a Utc-kind value, and GetTimezoneLocalDateTime should return an Unspecified-kind value offset by BaseUtcOffset.